The device store can be cleared or counted while other threads are adding or removing devices. When that happens the iteration over the per-type tables can fail, or it can report a wrong total. Clearing and counting need to run as one consistent operation with respect to other threads that use the store.

Clear walks every per-type Hashtable inside devices and disposes each BMDevice. It then clears the tables and the outer table, and finally nulls devices and instance. The counting method sums deviceTable.Count over devices.Values. Neither method takes a lock. Another thread that mutates devices during the foreach can invalidate the enumerator. It can also cause Clear to miss a device it should dispose, or let the count mix states from before and after a change. I will wrap both loops in lock(devices.SyncRoot). In Clear, the nulling of devices and instance also goes inside the lock, so no thread sees a half-torn-down store. I use the outer table's SyncRoot rather than a new lock object because the other methods that touch devices probably need to lock on the same thing. Those add and remove paths still need a look so that they lock the same root.

One edge case: devices is set to null inside the lock. A thread waiting on the old SyncRoot then wakes up and reads devices as null, which matches the comment that any call after Clear fails. A test should run concurrent adds against the count and against Clear, and check that no enumeration exception is thrown and that every device is disposed.